When a command times out and a new command is sent, a late reply to the earlier command can complete the new command with the wrong data. Each pending command should only be completed by a reply to that same command, so that stale responses are ignored instead of being taken as results.

Right now every send installs a fresh `_dataReceivedCallback` that replaces the previous one. Whatever arrives next is parsed into a new `TApplicationLayerCommand`, and `tcs.TrySetResult` is called no matter what `ReadFromProtocolPayload` returned. A reply that arrives late for an earlier, timed-out command therefore resolves the current command's task with a mismatched result. `ReadFromProtocolPayload` already returns a bool. When the command bytes differ it probably returns false and leaves `ResponseStatus` at `SUCCESS_STATUS`, so that combination means a reply to some other command.

I only want to skip that one case. A failed read that set a different status is still a real answer for this command and should still complete the task. On a skip the callback returns without completing, so the timeout registration still ends the task. I'll extend the comment to say this. A test should check three things: a stale reply for another command does not complete the task, the correct reply that follows does complete it, and a failed read with a non-success status still completes it.